The shim layer for RowRecordsAggregate no longer matches the library. Its VisitContainedRecords and VisitRowRecordsForBlock detours still name the record visitor under NPOI.HSSF.Record, but the visitor these methods take is the one in NPOI.HSSF.Record.Aggregates. As a result, tests that shim these methods cannot build or cannot attach to the real methods. The file also pulls in System.Windows.Forms, which it does not need. The shims should match the current visitor type again, so that row aggregate tests can replace these two methods per instance and for all instances.

The RowRecordsAggregate shim exposes two detours that involve the visitor. The first is VisitContainedRecordsRecordVisitor. It exists as an instance property that wraps the delegate with Uncurrify and passes this.Instance. It also exists as a static property that passes null, so it covers every object. Both register the public method with the number 20. The second is VisitRowRecordsForBlockInt32RecordVisitor, which takes an int block index and the visitor and returns an int. It registers a non-public method with the number 36. Every one of these spots writes the visitor as NPOI.HSSF.Record.RecordVisitor.

That type reference is the cause. The methods on RowRecordsAggregate take NPOI.HSSF.Record.Aggregates.RecordVisitor, so the old name fails in two ways. If the old type is gone, the delegate type arguments do not compile. If something still resolves under the old name, the Type arrays given to SetShimPublicInstance and SetShimNonPublicInstance describe a signature the real method does not have. The runtime then has nothing to bind the detour to. The shims for CFRecordsAggregate and ChartSubstreamRecordAggregate have the same stale reference, so I am correcting them together with this one.

I will write the fully qualified Aggregates name everywhere rather than relying on a using directive or a short name. The Type arrays in the rest of the file are written fully qualified, and they are matched by exact type. A short name could quietly resolve to the wrong visitor if both namespaces are ever imported. For each detour, the delegate's generic arguments, the Uncurrify type arguments and the Type array must all name the same visitor. If the delegate and the registered signature disagree, the property compiles but will not attach to the method. The int parameter and the int return on VisitRowRecordsForBlock stay as they are. The method names, the numbers 20 and 36, and the split between public and non-public registration also stay unchanged.

I am also dropping the System.Windows.Forms import. Nothing in this shim appears to use it. Keeping it forces a WinForms reference on a project that only needs NPOI and the Fakes runtime.

Beyond these three aggregates, the AxisLineRecord shim in the chart namespace has to be pointed at AxisLineFormatRecord. Its ShimClassAttribute, its ShimBase argument, its constructor and its registrations currently name AxisLineRecord. The shim class keeps its existing name. Other shim files that mention NPOI.HSSF.Record.RecordVisitor, or other renamed chart records, probably need the same treatment. I still need to search the whole shim set for the old visitor name before I consider this finished.

A test should create a ShimsContext and set the static VisitContainedRecordsRecordVisitor on RowRecordsAggregate. It should then call VisitContainedRecords on a real aggregate created inside the code under test and check that the delegate runs and receives the visitor that was passed in. A second case should set the instance-level property on a shim wrapped around one aggregate. It should confirm the detour fires for that object and that a second aggregate keeps its normal behaviour. For VisitRowRecordsForBlock, the test should confirm that the block index reaches the delegate and that the int the delegate returns comes back to the caller. That checks the non-public registration with the int and visitor parameter order. Similar small checks on CFRecordsAggregate and ChartSubstreamRecordAggregate would show their VisitContainedRecords detours bind as well.